The command-line driver used to exercise the game can only press at screen coordinates. A coordinate press counts as touching the UI only when a mask is shown, so there is no way to script a hold on a menu button. We need to hold a press on a named UI object, like btn_start, the same way click already names one. Releasing it should click that object if it is still shown. This lets tests cover the menu's rule that holding any press on the main menu for a quarter second starts the game, and reproduce real taps that land on UI.

Today the "press" command always reads two numbers into Input.mousePosition. It sets Stage.isTouchOnUI from MaskShown(), so a press only counts as on the UI when a mask covers the screen. "release" drops the mouse button and clears isTouchOnUI. "click" walks GRoot's children from the top shown panel down, finds the named object, and calls its onClick, stopping at a mask. None of this can stand for a finger resting on a button. The menu's OnEnterGame now starts the game after a 0.25-second hold even when the press is on UI, unless a panel mask is up, so the driver needs a way to press UI on purpose.

I will pull the path search out of Click into a lookup that returns the found GObject or null. Click keeps its behaviour and its "nothing to click at" message, and press can reuse the same search rules: top panel first, list items by index, a mask ends the search. When "press" gets a single argument, I look the path up and keep the result in a static field. I set isTouchOnUI to true and push the mouse button down. The two-number form stays exactly as it is.

I could have turned a named press into screen coordinates and gone through the normal hit path. The driver has no such hit testing, though, and "click" already works on objects by name, so holding the object is the consistent choice. On release I call onClick only if the held object is still onStage. A hold that starts the game hides the menu, and the button should not fire after it is gone. If the lookup fails, I print "nothing to press at" plus the path. I break before touching the mouse, so a typo cannot leave a dangling press. The held object is cleared on every release, including coordinate releases. The usage line needs the new form added.

The test should hold btn_start after the menu loads. At 0.1 seconds MainPanel must still be shown, and after another 0.2 seconds GameFirePanel must be shown. That pins both the threshold and the fact that a UI press now counts. Existing coordinate-press battle tests should keep passing unchanged.